The Devil Square test in the daily activity hub reaches the wrong entry now that the hub's activity list has changed. It should open the Devil Square entry so the test keeps checking the real behaviour. Without the invitation, entry is refused with the tip and the item details, and nothing is sent. With the invitation, the instance is entered.

The test calls FromDailyHub(6) twice to reach the Devil Square: once without a Devil's Invitation, to check the "You need a Devil's Invitation." tip, the UIItemInfo details and that no "<- 2302" request goes out, and once after "additem 3001 1", to wait for CmdActivityInstanceEnterRes with insInfoId=501 and CmdInstanceStartNtf. The argument probably picks the hub entry by its id or position. That number no longer points at the Devil Square, most likely because the hub's activity data changed in other files, so the test now opens some other activity.

I am changing both calls to 34, the value that now identifies the Devil Square entry. It has to be the same in both places, or the two halves of the test would check different activities. I would rather keep FromDailyHub's signature than make it look entries up by name, because other tests probably share it. The existing assertions stay as they are and pin the behaviour: the gated tip, no enter request without the item, and the enter and start notifications for insInfoId=501 once the item is held. I still need to check other FromDailyHub callers for the same stale number.